The thick and turret roids detect the player, but nothing follows from it. A chasing ThickRoid never moves toward the player and stays in the scene after it dies. The turret's look laser and its aim sound only react when a test switches the laser on by hand. What's wanted is a chasing thick roid that walks to the player and disappears once dead. A turret that wakes should draw its look laser from itself to the player, with the aim sound, until it dies. The detection tests should prove this through real play.

Right now the detection test only checks that ThickRoid and TurretRoid switch their state field. Both classes hold just `state` and `dead`. Nothing acts on the chase state, so reaching `chase` proves nothing the player would notice. The aim-sound test sets `aim.lookLaser.enabled` itself and then checks that `laserAggro` follows. That tests EnemyAimSound's audio hookup, not whether a turret ever lights its laser. The gap is behaviour: the roids need an `Update` that acts on `state` and `dead`. ThickRoid should steer a NavMeshAgent toward `PlayerMovement.currentPosition` and destroy itself once dead. TurretRoid should drive the child LineRenderer only while it is chasing and alive.

I'm rewriting the tests to go through real play and not poke fields. In the detection test I put the player at (7.5, 6), a point the agent can actually reach. After the thick roid starts chasing I run a second and expect its position to equal that point. Then I deal 30 damage through Health and expect the object to be gone one frame later. That pins both the movement and the removal on death.

The old turret wake-up block, which forced `idle` and moved the player back and forth, is now covered by the laser test, so I drop it. That test first asserts the laser is off. It then moves the player to (8, -6) and runs three frames. It expects the laser on, with endpoints from the turret at (10, -6) to the player, and the aim sound playing. Finally it applies 10 damage to the turret's Health and expects both the laser and the sound off. I still need to check that Health marks these roids dead, or destroys them, at those damage amounts.